On the settings page, the checkbox bound to SuppressEnablePNSDialog is named enablePNSNot. The name reads like "PNS not enabled" rather than "don't ask again about enabling PNS". That makes the load and save code easy to misread and easy to wire up wrongly. Rename it so it matches the setting it controls.

When the page loads, its code reads EnablePNS, SuppressEnablePNSDialog and SaveLogonCredentials into three checkboxes, and saveBtn_Click writes them back through GetChecked. The checkbox for SuppressEnablePNSDialog is called enablePNSNot. That name suggests an inverse of enablePNS, which it isn't. It only suppresses the prompt that offers to turn PNS on. Behaviour is correct today, so this is only about naming. It belongs with the other renames I'm making across pages, such as tileUpdateService, args and VideoPlayer_Loaded. I'll call it suppressEnablePNSDialog so it mirrors the settings property exactly.

The field is declared by x:Name in the page's XAML. That markup probably needs the same rename, or the generated field won't exist and the code-behind won't compile. I also need to search the rest of the project for enablePNSNot so nothing else still refers to the old name. There's no logic change here. The check is that the page builds, and that ticking the box and saving still persists SuppressEnablePNSDialog and restores it on the next load.